When a running timer is restarted, the old GLib source is removed and its destroy notification can arrive after the new timer is already scheduled. That clears the tracked timer ID, so the live timer can no longer be stopped or replaced. Restarting must leave the new timer's ID intact.

Right now Start removes any existing source with native_g_source_remove when timerID is above zero, then schedules a new one through native_threads_add_timeout_full with IntPtr.Zero as user data and destroyCallback as the destroy notify. OnDestroyTimer sets timerID to 0 unconditionally. If the old source's destroy notify fires after the new ID has been assigned, which is probably what happens when GLib finalizes the removed source later or on another thread, it wipes out the new ID. The class then thinks no timer is running and loses its handle on the live one.

I'd rather not drop the reset from the destroy handler, because the callback may end the source on its own when AutoReset is off, and timerID needs to go back to 0 then. The fix is to tag each scheduled source with a generation counter passed as the user data pointer, and have OnDestroyTimer clear timerID only when the buffer matches the current generation. A test should start, restart at once, let the stale destroy run, and check that Stop still removes the live source.